After the updater merges signature update files into signature.db, the version number it stores in tblVersion is wrong. It does not match the version of the update files that were applied. As a result, the installed database reports a meaningless version, and later update runs compare against the wrong starting point. The stored version should be the version of the update files actually merged. While touching this code, the routine should also use consistent, descriptive local names and drop redundant conversions and throwaway objects, so the merge and false-positive paths are easier to follow.

In the merge branch of the action switch, each qualifying update file is copied into place. Then nCurrentDbVersion is assigned (int)eAction.MergeMD5s. That is the numeric value of an enum member, not a version. Everything downstream trusts nCurrentDbVersion. After all merges, "update tblVersion set versionnumber=" is built from it, and the comment there says the stored value should reflect the highest successfully merged file. So today the database ends up labelled with whatever integer MergeMD5s happens to be. The fix is to assign the version of the file just accepted. That is probably nDbVersion, the value that was checked against nVersion a few lines earlier when deciding whether the file qualifies.

I am keeping this as a plain assignment rather than something like a running maximum. The comments in IntializeValues say nVersion stays fixed as the threshold and nCurrentDbVersion is raised as updates are applied. That reads as "set to the file's version on acceptance". Still, I want to check how the update files are ordered before this loop. If they can arrive out of order, a plain assignment leaves the last file's version rather than the highest. That would contradict the comment, and the ordering should be confirmed rather than assumed.

The rest is tidying that should not change behaviour. In IntializeValues the return flag is a bool but is named nRetVal, so I rename it to bRetVal. The Split results are already strings, so the .ToString() calls on them go. In the switch, oDb.Value is passed through Convert.ToInt32 before the enum cast. I expect the dictionary's value type is already an integer or the enum, in which case a direct cast is enough. I need to confirm that type, because a direct cast from object or a string would not compile or would throw.

Throughout the method, fresh locals queryString1, queryString2 and queryString3 are introduced for different groups of queries. I want to reuse the method's existing queryString instead. This relies on queryString being declared at a scope that covers both the merge and false-positive cases, with no nested declaration of the same name. The compiler will reject it otherwise, so it is a quick check.

The pattern of creating a new DataTable and then overwriting it with the result of Select is pointless allocation, so each table is declared directly from Select. In the two helpers that read an update file, I rename oDBManager1, tableName, oTDTableSig, oTDTblName, tdatSet1 and tdatSet2. The new names say what they hold: the update file's manager, the select text, its sig and name tables, and the newly added entries. This keeps them clearly apart from o_DBManager and oDBManager, which point at the installed database.

None of the existing edge behaviour moves. Lower-casing of signatures, quote doubling, ToDictionary throwing on duplicate keys, and the null checks after the dictionaries are built all stay as they are.

A test should merge one or more update files whose versions exceed the starting version. It should then assert that tblVersion holds the accepted file's version, not the MergeMD5s enum value. A second case should run with no qualifying files and confirm the version is left alone. The false-positive path writes the same nCurrentDbVersion, so a run combining both actions is worth covering too. Finally, a test for IntializeValues with a well-formed argument string should confirm it still returns true and fills in the paths.